The main window applies user rights to the wrong role. An operator currently gets log, events, tours, presets and every PTZ control enabled no matter which rights are configured for them. An administrator, meanwhile, is the one whose buttons are switched off when a right is missing. Operator rights configured in security settings should limit what an operator can use in the main window: log, events, PTZ and tour controls and the rest. Every role other than operator should keep the unconditional access that operators get today. Without this, the per-function rights for operators have no effect.

CheckRulesAccess branches on SecuritySettings.CurrentRole. When the role is UserRole.Administrator, it sets btLog, btEvents, the shared PTZ/tour group and the others from SecuritySettings.GetRight for each UserFunctions value. The PTZ group covers home, speed, focus, zoom, the four directions and both tour buttons, and it follows a single right. Any other role takes the else branch, which enables log, minimize, exit, events, tours, presets and PTZ unconditionally. So the restricted branch is attached to the wrong role. Administrators lose buttons they should always have, and operators, the role those rights exist for, are never restricted.

The fix is to compare against UserRole.Operator instead of Administrator. The branch bodies themselves look right; only the role they apply to is wrong. Swapping the branch bodies would be a bigger and riskier edit for the same result. The comments that name the role also need updating: the one about the shared PTZ right, the one on the else branch, and the shell-mode one. In shell mode, btMin still follows IsEnableMinMainForm for every non-operator role. I keep that as it is. One edge case is that the else branch covers every role that is not Operator, not just Administrator. If other roles exist, they probably should stay unrestricted, but I want to check which roles UserRole defines. While I'm in this file, the ThreadPoolHelper alias and the _SetSyncPtzSpeedTimer field look unused. I'll remove them if the build confirms nothing references them.

A test should set the role to Operator with the PTZ right denied and check that PTZSpeed, all direction and zoom buttons and both tour buttons are disabled together. It should then grant the right and check they are enabled. A second case sets the role to Administrator with every right denied and expects log, events, PTZ, tours and presets to be enabled. A third runs that administrator case in shell mode and checks that btMin follows IsEnableMinMainForm.